Two local variables in the city options code have names that mislead readers. In the button-strip setup, the game row's toggle controller is called `on`, which reads like a boolean and collides visually with its own `onButton` field. In the load-city-row navigation linking, the counter of redirected parts is called `cityRows`, though it counts selectables whose up navigation was redirected, not city rows, and the log message reuses it. Both should be renamed to say what they hold, with behaviour and log content unchanged apart from wording in the comment.

In the first-page loop of CityOptions, for each dropdown row I take the ToggleController from switchRow and keep it in a local named `on`. The comment above it calls it the game row's On button model, but the variable is the whole toggle, and I then read `on?.onButton` and pass `on.onButton.gameObject` to ButtonStrip.Make. Reading `on.onButton` is confusing, and `on` looks like a flag. Naming it `gameToggle` matches what it is, the game row's toggle, and makes `gameToggle.onButton` read naturally. The null-conditional check and the strip arguments stay exactly the same.

In the navigation linking for floodLoadRow, the counter `cityRows` is incremented once per selectable under the row's root canvas that is not a list or row part and whose selectOnUp pointed into listParts; each such part gets Fix applied. It has nothing to do with counting city rows, so the name suggests the wrong thing in both the code and the comment that explains it. I rename it to `redirected`, update the comment that mentions it, and the interpolation in the Plugin.Find message. The message text itself ("parts now go up to the row") is unchanged, so the log output stays identical.

This is a pure rename of locals inside their own scopes; nothing outside these blocks refers to them, so no other code needs adjusting. I check that neither new name shadows an existing identifier in those methods. There is no behaviour to test beyond confirming it compiles and the log line still prints the same count.